In the Event2 and Event17 dress-up scenes, reopening a clothing panel several times makes each click act more than once. Each toggle change, and the back button, seems to fire once per time a panel has been opened. Claiming rewards is also off. A replay with a lower score replaces the saved score, so the 4- and 5-star tiers go back to paying gems instead of coins. Every claim also appends the next event to the unlocked list again, so the list keeps growing. Clicks should act once, the saved score should be the best one, and each unlock should be recorded only once.

The method that opens a category panel calls SetActive on backCBtn and then adds BackList to its onClick. It then walks every category whose list object exists (hair, shirt, pant, coat, shoe, ear, bag, neck, hat, glass, sock) and adds that category's handler, such as HairOn or ShirtOn, to each toggle's onValueChanged. The existing comment already notes that these checks test whether the list exists, not which panel was opened. So every panel open registers every handler again. UnityEvent does not deduplicate, so after n opens a single toggle change runs its handler n times, and BackList runs n times per back press.

The simplest fix that keeps the method's structure is to call RemoveListener with the same method group just before each AddListener. Method-group delegates on the same instance compare equal, so the removal drops the earlier registration and the add puts back exactly one. The code points to other options: register only the opened category's toggles, or move all wiring into a one-time setup. The first still stacks listeners when the same panel is reopened. The second needs a look at how the toggle arrays and list objects get filled, and whether they can change between opens. Remove-then-add is idempotent whatever the open order, so I prefer it. The comment should say that the handlers end up registered once.

Second problem. On claim, the Event2 and Event17 branches write totalp straight into event2P or event17P. The reward code reads that value back as a and compares a > 2500 to decide whether 4 or 5 stars pay coins (4000 or 5000) or still pay gems. Because the latest score overwrites the stored one, a high claim followed by a weak one drops the stored value to 2500 or below, and the next 4- or 5-star replay pays gems again. I will store the larger of totalp and the value already saved. PlayerPrefs.GetInt returns 0 when the key is missing, so the first claim still stores totalp. The comments on the gem-or-coin check and on the save should say "best score" rather than "last claim".

Third problem. The loop that matches the active scene name to "Event" + i loads eventLists, appends i + 1 and saves the result, with no check for an existing entry. Each replay adds a duplicate. A Contains check before the append fixes that. Entries already duplicated in saved data stay as they are, and I will not clean them up here. Scores that earlier replays already lowered also cannot be recovered. I will leave the branch for when the eventLists key is missing as it is.

The same three patterns are in the sibling scripts girl1, girl4 and girl7, and probably in the other girl scripts. Each one needs the same treatment, with its own event keys (event1P and event16P, event7P, and so on), so the scenes behave the same way.

Tests should cover the following. Open a panel three times and flip one toggle: its handler runs once, and one back press calls BackList once. Claim with 3000 and then with 1000: the stored score stays 3000, and a following 4-star result pays coins, not gems. On a fresh install, the first claim stores its own total. Claim the same event twice: i + 1 appears in eventLists only once.